When the computer pitches, its ball gets no steering at all, so it never curves toward the spot its pitch aimed at. The computer's pitches should bend the way a user's do, toward the chosen target and as hard as that pitch curves. Otherwise the computer cannot reliably put pitches where it means to.

Today the controller factory returns null for Device.Ai, and its comment says the AI drives the pitched ball without a controller. So no lateral acceleration is applied to a computer pitch, and probably it travels without the curve that pitch type should have. The user's ball controller gets its lateral factor from the stick. It feeds that factor to the pitch's GetLateralAcceleration, together with CurvesTowardPitcherGlove, CurvesTowardOriginalPitchAxis and the PitchCalculator constants.

I could compute an AI trajectory separately. Instead I will add a BallController subclass that uses the same acceleration path, so the physics match the user's. It replaces the stick with the signed offset from the ball's XZ position to the AiPitchData's PitchTarget, measured along PitchRight. It scales that offset by 10 and clamps it to ±1. Far from the target the ball gets full curve. Close to it the factor shrinks, so the ball settles rather than swinging back and forth across the target line. The cast assumes an AI ball always carries AiPitchData, which still needs a check. The factory must return the new controller, and its comment must change. A test should run an AI exhibition and check that the computer strikes out a batter who never swings.